The elevator segment code is hard to read because of naming. The level variable in Prepare is called "poziom", which most contributors won't understand. The parameter of MakePlatform and MakeElevatorPlatform is called "width", but it actually holds the x offset where the platform's slot begins. The locals "newwidth" and "newheight" are really x and y positions. Anyone who reads or changes the platform layout can misread how placement works. Rename these so the names say what the values are, with no change in behaviour.

Prepare picks a level, either a pseudorandom value from Range(7,15) or Levels.currentLevel, and stores it in "poziom". It then compares that value against 7 and 10 to decide whether the first and second platforms are narrow. MakePlatform takes a float named "width", adds half of wideWidth or narrowWidth to it, and uses the result as the x of localPosition. Its comment already describes the value as the slot's start ("a wide one starting at 0"), and the callers pass lastWidth, which is a running sum of the widths placed so far. So the name describes the wrong thing. The value is where the slot begins, not how wide anything is. "newwidth" and "newheight" are likewise coordinates, not sizes.

I'll rename "poziom" to "level" and the parameter to "slotStart" in both MakePlatform and MakeElevatorPlatform. The two locals become "x" and "y", which match how they feed the Vector3. I'm keeping the caller-side "lastWidth" as it is, because it really does accumulate widths. Passing it as a slot start reads naturally once the parameter has the right name. I'm not reworking the placement logic or the thresholds. This is meant to be a pure rename, and the comparisons, Range bounds and SetActive calls all stay the same.

The renamed identifiers are all locals, or parameters of private methods. Nothing outside these methods should reference them, though a quick search of the project is still worth doing. No behaviour changes, so existing tests, if any, should pass unchanged. A check that platform localPositions for a fixed seed match before and after the rename would confirm that.